The event log's category filter is hard-wired to six entries, but events can carry more categories than that. Those events would index past the end, and new kinds of events (war, diplomacy, economy, air, construction) are coming. The log should handle every category, with all categories shown by default.

Right now `_filter` is a literal array of six `true` values. The log loop indexes it by `(int)ev.Category`, and the comment there says categories must be 0..5. `GameEventCategory` already has eight members, so `AttackFoiled` and `UnitSpotted` fall outside the array, and any such event would throw once the log is drawn. I'm also putting War, Diplomacy, Economy, Air and Construction at the front of the enum, which brings it to thirteen members and shifts every existing value.

Typing a longer literal would just drift again the next time someone edits the enum. So I'll build the array from `Enum.GetValues(typeof(GameEventCategory))` with every entry `true`, and update the comment to say there is one entry per category. Indexing by the integer value only works while the enum stays contiguous from zero with no explicit values, which holds now.

Reordering the enum changes the integer values. I still need to check any place that maps filter toggle buttons to indices, or that stores categories as numbers. A test should emit an event of each category and confirm the log renders without exceptions. It should also confirm the filter length equals the enum count and that every entry starts enabled.